In StudentService, the query that loads active class enrollments for a page of students stores its result in a local named `cne`. The name is unclear. Readers can't tell what it holds without tracing the query. The variable should have a plain, descriptive name, and behaviour should not change.

The paged student listing collects the page's student ids. It then loads ClassEnrollments that are active, whose SchoolClass is active, and whose StudentId is in that list, including each class and its Teacher. The result goes into `cne`. That is then grouped by StudentId into a dictionary of class lists ordered by Name. The abbreviation `cne` is unclear and hides what the list is. The list holds enrollment rows, not classes, so `enrollments` is the accurate name. A name like `classes` would be wrong, because the grouping step projects to SchoolClass afterwards.

This is a rename only. The query, the filters, the Include chain and the grouping all stay the same. So only the declaration and its single use in GroupBy need updating. Other services are getting similar renames, so I keep this one purely cosmetic. Existing tests on the paged listing should pass unchanged. At most, a test could confirm that each student still gets only active classes, sorted by name.